When a departure is moved by a day or more, the delay text drops the whole days. A 25-hour shift shows as "1h 0m" when it should read "25h 0m". The displayed delay should show the full number of hours so passengers see the real size of the change.

The property computes the gap between the updated and the standard departure times after converting both to UTC with the departure station's time zone. It then formats that TimeSpan using difference.Hours and difference.Minutes. Hours is only the hours component of the span, from -23 to 23, so every full day falls out of the result. A shift of exactly 24 hours even reads as "0m", which looks like no change at all. The fix is to use the truncated TotalHours instead, both in the zero check and in the output. Minutes stays as it is, because it already gives the remainder within the hour, which is what the "Xh Ym" format needs.

Adding a days part would be another option, but the existing format and comment only describe hours and minutes, so keeping hours-only is the smaller change. For a negative shift, the (int) cast truncates toward zero. Hours and minutes are then both negative, so the string can carry two minus signs, as it probably does today. A test should check that standard 10:00 with updated 11:25 still gives "1h 25m" and 40 minutes still gives "40m". It should also check that 25 hours gives "25h 0m" and exactly 24 hours gives "24h 0m" rather than "0m".